A copy set to accept no incoming connections (core.AcceptIncomingAffinity set to Never) answers searches with hits that do not ask for push. The searcher then tries to connect to that copy directly, which can never work, so the file is effectively unreachable. Such hits should ask for push and keep the copy's real address, so the searcher fetches the file through the copy's ultrapeer acting as push proxy. This is the J19 push behaviour, and it needs an end-to-end check between copies on 127.0.0.1 alongside the existing join, node and search tests.

In the stack, InitTrailer decides the push flag of an outgoing query hit. Today it sets OpenDataFlagPush to true only in one case: FixupAddr is set and there is no verified incoming TCP. In that case it also replaces the hit's address with the zero endpoint. When FixupAddr is not set, the trailer's push flag is left alone. A copy whose AcceptIncomingAffinity says it never takes incoming connections therefore advertises a hit that looks directly fetchable. The searcher tries a direct connection that the copy will refuse, and no GIV is ever requested.

The obvious-looking fix is to send these copies down the FixupAddr path. That is wrong, because a hit from 0.0.0.0 is dropped as banned, so the hit would vanish rather than become pushable. Instead I add a branch for when FixupAddr is off. If AcceptIncomingAffinity is anything other than Always, the hit sets the push flag but keeps its address. I compare against Always rather than testing for Never, so a copy that does not commit to always accepting also asks for push. I need to check what other values AlwaysNever has and confirm that this is the wanted reading for each of them. The doc comment on InitTrailer should say why the address is kept.

The harder part is testing this on 127.0.0.1. The search filter in SearchTabPage2.Vs rewrites hits from non-routeable addresses, which includes all of 127/8, into push hits. Any local hit would therefore look like push whatever the sender did, and the test would pass vacuously. I give the test App a helper that turns RewriteNonRouteableNonPushHits off on the searcher, so hits keep the flag their sender gave them. That matches what hosts on routeable addresses see, since they never hit the rewrite. I also need a way to read how a hit will be fetched. A second helper finds the hit's row in the search listing by name, takes its UserData as an IFileSource and returns its Urls. That needs the Interfaces namespace imported in the test file.

The scenario needs three participants. The first is an ultrapeer, made reachable with ReachFromTheInternet, because only an ultrapeer that is not firewalled acts as push proxy for its leaves. The second is a copy whose data folder sets AcceptIncomingAffinity to Never and shares "pushed song.mp3" in Transfers/Datafiles. The third is a searching leaf. The searcher also has to be made reachable, because a firewalled searcher gets no answer from a firewalled copy, and the test would then time out for the wrong reason. Both Apps join the ultrapeer. The searcher switches off the rewrite, searches "pushed" and waits up to 20000 ms for the hit.

What the test should pin down is the route, not the transfer. The hit must arrive, and one of its URLs must contain 127.0.0.1 with the ultrapeer's port. That shows the searcher will ask the push proxy for a GIV rather than dial the copy. I deliberately do not download: two Apps in one process run too many threads for the download throttle, so a download assertion would fail for reasons unrelated to push. The test comment says so, so nobody adds the download later expecting it to work.

For cleanup, both Apps quit at the end. The finally block kills the ultrapeer process if it is still running and restores the current directory, as the neighbouring tests do. The class summary should now list J19 push with J9, J11 and J12/J13. A regression in InitTrailer would leave the hit's URLs pointing only at the copy's own port, and the assertion catches that.